The open and pending positions tabs go stale against the MT5 account. If I close a trade while the open tab is off screen, the row is still there when I come back to that tab. When a pending limit order fills, it does not move cleanly from the pending tab to the open tab. Both tabs should always match the broker: a closed trade leaves the open tab even if that tab wasn't listening when it closed, and a filled order leaves the pending tab and appears in the open tab. UI tests should cover both cases.

Today the trade stream keeps one model per ticket in its cache. When the server's order update arrives, it finds the tickets that are no longer open, removes them from the cache, marks them closed or cancelled, and emits them once with the rest. So the closed status exists in exactly one emission. A tab that is subscribed at that moment drops the row. A tab that subscribes later, like the open tab reappearing after the close screen, only sees later snapshots. The ticket is simply missing from those, so the tab probably has nothing that tells it to remove the row it already holds. I would rather not make every tab diff snapshots against what it shows. Instead, the stream should leave the ticket in the cache with its closed or cancelled status, so every later snapshot still carries it and any subscriber can drop it.

The filled-order case has a related cause. A pending order that fills keeps its ticket but comes back as a plain Buy or Sell. ToModel then gives it the same Open status as any new trade, and the tabs probably can't tell a fill from a fresh position. I want ToModel to check the cache. If a ticket that is now a position was cached as an order, or was already marked Active, it becomes TradeStatus.Active. The pending tab drops that status and the open tab lists it. The Active check keeps the status stable on later updates. A position with no cache entry stays Open. I still need to confirm how the open and pending view models filter on these statuses.

The cost of keeping closed tickets is that the cache grows over a session. I'm accepting that for now. The class summary also needs updating, since it describes the once-only closed emission.

For tests, the close test should show OpenViewModel and wait for the trade to appear. Then it sends the page a disappearing event, closes the trade from the close screen, and waits to get back to that same page. After sending appearing, it asserts the row goes away, then checks the closed tab as before. A new test places a buy limit 0.00001 below the current EURUSD buy price, asserts there is no rejection, then waits for the open tab to list the order id and for the pending tab to drop it.